When msiexec returns a "reboot initiated" or "reboot required" code, the launcher reports the install as a plain success. The updater then runs health checks before the reboot, which can wrongly trigger repair or rollback. These runs should count as interrupted and be judged only after the reboot.

Right now the exit-code switch in InstallLauncher puts ErrorSuccess, ErrorSuccessRebootInitiated and ErrorSuccessRebootRequired into one Success arm. The caller cannot tell "installed and ready" apart from "installed, but not active until restart". The update worker keeps a pending record and evaluates an interrupted run after restart. Only an outcome that says "not finished yet" lets it wait instead of checking health on a half-applied product. InstallOutcome.Interrupted already expresses that, so I map the two reboot codes to it and leave Success for ErrorSuccess alone. I keep the exit code in the result so the log and status still show which reboot code came back. The transient arm for 1618 and 1601 is unchanged.

The worker's handling of Interrupted probably needs a look. It should keep the pending record and stop there, not report Installed. Tests should pin down that a code of 0 gives Success and that both reboot codes give Interrupted with the exit code preserved.